Device detection builds its detail and read requests with an older form of the locale helper that takes an unexplained boolean, and with overlapping cache-level settings. The shared service API is being simplified, so these requests should use the standard locale and a clearly named cache policy that lets detection use cached device details.

This view provider sends two requests when it detects a device. It builds a `GetDetailedDeviceInfoRequest` with `LocaleHelper.GetDorlerenLocale(false)` and `RequestCacheLevel.ContinueOnError`. It then builds a `ReadDeviceRequest` with the same locale call. It is unclear what the `false` means, and some callers, such as the marine and unsupported-device providers, already call the parameterless form. The cache levels have also drifted: this file uses `ContinueOnError`, a sibling provider uses `Normal`, and others use `DoNotUse`. These express "allow cache" and "skip cache" in overlapping ways. I am moving the calls to the parameterless locale and to `AllowCache`, which is the closest match for detection, where reusing a cached lookup is fine.

`ContinueOnError` probably meant falling back to the cache when the call fails, and that distinct meaning may be lost. I need to check how the service now handles errors under `AllowCache`. I also need to confirm that the parameterless locale resolves the same way `false` did. The sibling detection providers and the read-device call sites need the same update, and callers of `DoNotUse` move to `NoCache`. A test should check that the detail request carries the default locale and `AllowCache`, and that the read request is built from the detail response's device.